Sound effects are played by bare integer indices such as PlaySFX(2), PlaySFX(3) and PlaySFX(4) in the power-up, obstacle and player scripts. Readers cannot tell which sound is meant without a comment, and the comments drift. Each call site should name the sound it plays.

Right now PowerUpMove calls PlaySFX(2) when the player collects it, and its class summary explains that "sound type 2" plays. ObstacleMove uses 3 and explains it in a comment. PlayerController uses 4 while steering and 1 on touching ground. The indices are only magic numbers with prose beside them. I want a SoundType enum with members powerUpCollide, obstacleCollide, move and landing, and each call passes the member cast to int. That keeps AudioManager.PlaySFX's int signature untouched. I could make PlaySFX take the enum directly instead, but that means editing AudioManager, and the cast keeps this change local to the call sites.

Once the calls name their sound, I remove the "plays sound type N" wording from the summary and the comments. The main risk is ordering. Each enum member's underlying value has to equal the old index: powerUpCollide is 2, obstacleCollide is 3, move is 4 and landing is 1. Whatever sits at 0 probably still needs a look in AudioManager's clip array. A check should confirm that every SoundType value maps to the same clip as before.